The period-start date picker on the main form has a name that breaks the convention every neighbouring date control follows. Its partners, the end-of-period picker dtEnd, the current-date picker dtThis and the task date dtInfoBeg, all use the short dt prefix. This one carries a long descriptive name. Because the start and end bounds are passed as a pair in dozens of places, the mismatch makes those calls harder to scan and invites mistakes. Please bring its name into line with the others. Period filtering, charts and dialogs must behave exactly as they do now.

Right now the start of the working period lives in a control called PeriodStartPicker, and the end lives in dtEnd. The two are almost always used together. They go into FillByDate on the PRIHOD, INVENTORY, MENUPOS and MENU adapters, into FillOrg, FillPodrazd and FillGroup on the chart adapter, into the WorkMenu, WorkMenupos and WorkPrihod constructors, and into the DT range strings built for mENUBindingSource and mENUPOSBindingSource. Every one of those call sites reads as one long name followed by a short one. The form's other date controls, dtThis and dtInfoBeg, use the dt prefix too, so the start picker is the odd one out. I'm renaming it to dtBeg so it pairs visibly with dtEnd.

I could go the other way and rename dtEnd and the rest to descriptive names. That would touch far more identifiers across the form and fight the prefix convention the code already uses almost everywhere. Changing the single outlier is the smaller, more consistent move. This is purely a rename. Each argument position stays the same and nothing about the values changes, so the month snapping, the inclusive DT bounds and the refill order after the dialogs all behave as before.

The rename has to be complete or the form won't compile. That covers every code-behind use: the refresh before the contract delete, the general refresh, the tree-node chart switch, the timer tick, the edit and create dialog branches, and the period-change handler that sets the start to the first of the month. It probably also includes the designer's field declaration, its InitializeComponent setup and any event wiring tied to the control, which I still need to check. Comments that mention the old name need updating too, such as the one in tmr_Tick describing the chart range, so they don't point at a control that no longer exists. I'll search the whole project for the old name afterwards, including resource files.

There is little new logic to test. The main check is that the project builds with no remaining reference to the old name. After that, a quick manual pass should confirm that picking a date still sets the period to the first and last day of that month, that the grids and chart reload for that range, and that the dialogs open with the same bounds as before.